The editor panel guards every access to the data and cursor singletons with null checks. This clutters the code and hides real setup errors: a missing manager silently changes behaviour instead of failing loudly. The panel should assume these managers always exist and read their state directly.

Right now the panel checks `DataManager.instance == null` before it reads `IsInitialized` when it opens. It checks `CursorManager.instance != null` before it reads `isSkinMode`, both when closing and when it computes `isSkinMode` to toggle `landscapePanel`, `skinPanel` and `skinButtonSelected`. Because of those guards, a missing manager is treated like "not initialized" or "not skin mode". A broken scene setup then looks like normal behaviour. The comment says the editor, like the other panels, waits for the data. So the managers are probably meant to be guaranteed singletons, and the other panels probably access them directly.

I'm dropping the null checks and keeping the real state conditions. I'm not adding a fallback, because an error that surfaces is the point. One edge case is execution order: the managers' `instance` must be assigned before this panel's enable and disable callbacks run. That includes scene teardown, where `CursorManager` may be destroyed first, so the ordering still needs checking. A test should pin down that opening before the data is ready deactivates the panel, and that skin mode picks the right sub-panels.